The state-machine commands (transition setup from a state, blend node and state-machine commands, multi-state transitions, wrapping states into a selector or a motion generator) are cluttered with casts that add nothing, such as casting a state to hkRefFileItemBase just to read ParentFile or Name, or to hkBaseNode just to read ParentNodes. Together with the same clean-up in the neighbouring command files, these redundant casts should go so the code reads as plain member access. Behaviour must not change: the same checks, the same dialogs and the same naming as today.

Throughout this file, members that hkState, hkStateMachine, hkBaseNode and the blend node already expose are reached through an explicit upcast. The first parent file is read as ((hkRefFileItemBase)State).ParentFile[0]. The parent state machine is read as ((hkBaseNode)state).ParentNodes[0] as hkStateMachine. The new selector and motion-generator nodes get their names through ((hkRefFileItemBase)custom).Name. A generator taken from state.ChildNode[0], which is already typed hkBaseNode, is still cast to hkBaseNode before ParentNodes.ClearRefs() and AddRef. None of these casts change which member is reached. They only make the checks for same file and same parent machine hard to read. Those checks repeat in the CanExecute-style guards and again at the start of each execute path.

These are upcasts to base types, so dropping them cannot change which member binds. That holds as long as no derived type hides ParentFile, ParentNodes or Name with a member of the same name. If one did, the cast would be choosing the base member on purpose. I still need to check for `new` members on hkState, hkStateMachine and the custom node types before I rely on this. If none exist, the expressions compile to the same calls and the behaviour is identical.

The other files in this clean-up take a different shape. They cast the result of QuickDeref to hkRefFile, or the list to hkRefMakerList<T>, and they call QuickDeref(0) rather than the indexer. I could switch this file to QuickDeref for consistency. I won't, because that would change the way entries are read, not just remove noise. This file uses [0] everywhere, so I keep the indexer and only strip the casts. I leave the `as hkStateMachine` conversions alone too. Those are real narrowing tests that decide whether a state's parent counts as the machine at all.

The logic must stay the same in a few places. The guards compare the first parent file and the first parent node against the values taken from States[0] or m_states[0], against m_parentStateMachine, or against the stateMachine read just above. Those comparisons keep the same operands and the same != operators. Null checks on targetRefFile and stateMachine still return early. The selector name still falls back to "Selector", or "Motion Generator", when the first state's Name is null, and otherwise appends " Selector" or " Motion Generator". It is still passed through hkDataStore.NameUnique and, on a clash, ForceUniqueName before it is assigned. In the loop that gathers generators, states with no child still add nothing. The other file arguments to hkCreateTransitionDialog.CreateTransitionSetupInfo become otherState.ParentFile[0] with the same value.

Nothing outside this file has to change for this part. The sibling command files get the same treatment in their own QuickDeref style. After the edit I need a full build, and a search for remaining (hkRefFileItemBase) and (hkBaseNode) casts in these commands so none are left half done.

Since this should be a pure refactor, a test should show that nothing moved. Selecting states from two different files, or under two different state machines, should still make the multi-state commands unavailable. A state whose first parent is not a state machine should behave the same. Wrapping states into a selector should still produce "Walk Selector" from a state named Walk when that name is free, and a forced-unique variant when it is taken. The generator of each wrapped state should end up in the generator list, and the start state should be reassigned as it is now.